The private helpers in DOEAnimation that tell the manager when playback begins and ends are named like past-tense events ("started", "stopped"). Beside callbacks and flags such as isPlayingDOE and DOEStarted, those names read like state queries or event hooks rather than actions. Rename them so their role is plain at each call site. Behaviour must not change.

Right now `started()` and `stopped()` are private methods on DOEAnimation. They are called after Restart and PlayBackwards, from DOERewind and DOEComplete, and they are also passed straight to `tween.OnComplete` and `tween.OnRewind` when a tween is hooked in prepareTween. Each one checks `isPlayingDOE` first and returns early, then updates state and notifies `sourceCache` (for example `DOEStarted(this)`). At a call site like `tween.OnComplete(stopped)` the name reads like a boolean or an event, not like "notify that this stopped". I want verb names that say they report something, so `reportStarted` and `reportStopped`.

Everything stays a plain rename. The bodies, the `isPlayingDOE` guards, and the comment about Restart possibly reporting a rewind before the start is counted all remain as they are. Every reference has to change together: the four direct calls and the two method-group arguments to OnComplete and OnRewind. The methods are private, so nothing outside the class should break. I will still search the project for any reflection or string-based lookup of the old names. No new test is needed beyond checking that start and stop notifications still fire once per transition.